The service for user-role right details can list records but cannot fetch a single record by its key or save edits to an existing one. Screens that edit role rights need to load one record, change it and persist it, and the service should report whether the save happened. This should work the same way as the other detail services being extended alongside it.

The service already has methods that read from _unitOfWork.UseRoleRightDetailRepository and map DataModel.UseRoleRightDetail into UseRoleRightDetailEntity with AutoMapper, returning null when nothing is found. What it lacks is a single-record read by key and an update path. I'll follow the pattern I'm applying to the module, role-module, date-configure, IRR and lien services so callers see one consistent shape. The read looks up the record with GetByID, maps it to the entity, and returns null on a miss. The update returns false when the entity passed in is null or no stored row matches the key. Otherwise it maps the entity onto the tracked row, calls Update and Save, and returns true.

I map onto the loaded row instead of building a new one, so the context keeps tracking the same instance. The parameter names ModuleId and CompanyId really mean the record key. That is unclear, but I keep them to match the sibling services. Because every field is copied from the entity, a partially filled entity will overwrite stored values; callers probably need to send the full record. The interface for this service probably needs the new methods added too, which still needs a look. Tests should cover a missing key on both methods, a null entity on update, and an update whose changed field comes back on a later read.